The same physical unit goes by several names in UnitConversionManager.UnitIndex. Metres appear as Length_m and as Distance_m, feet as Length_ft, flow as Flow_m3_per_s and M3Second, and hours as TimeInHours. Callers should all use one consistent name per unit so the code reads uniformly and no duplicate entries linger.

The short-pipe check in this file reads DerivedLinkResults_UnifiedLength from the derived link result manager. It forces the working unit to metres through UnitIndex.Length_m, then compares the value against ShortPipeLength. The check itself is fine. The trouble is that metres have at least two spellings in the enum, and different input creators each picked one. That makes it unclear whether Length_m and Distance_m really mean the same conversion. It also keeps redundant aliases around.

I am settling on plain unit names: Meters, Feet, CubicMetersPerSecond and Hours. This site moves to Meters. The behaviour must stay identical, since the length has to come back in metres for the ShortPipeLength comparison to mean what it does now. Every other caller of the old names needs updating too: the control structure, conduit, air valve, pressure pipe, roughness-flow validation and hydrograph readers. Before any old alias is retired, I still need to check that the old and new entries map to the same conversion. A test should confirm that the same stored length read through the field gives the same metre value, and the same short-pipe result, as before.